When a typed line has leading or trailing whitespace and isn't recognised, the "unknown:" message echoes the padding, so it doesn't show the text that was actually looked up. The message should report the trimmed line, which makes feedback clearer and easier to check in tests.

Today `Play` trims the input in two separate places. It trims once before splitting into `words` for the `wait` check, and again inside the `Array.Find` lambda that compares each handler's first word with the line. The `line` variable itself is never changed, so the "unknown: " return carries the raw input, spaces and tabs included. Matching already uses the trimmed text, so only the message disagrees with it.

I'll trim `line` once at the top and use it everywhere: for the split, the handler lookup and the message. That fixes the message and drops the repeated `Trim` inside the lambda, which otherwise runs once per handler. Trimming only in the message would keep two copies of the same rule that could drift apart. The `wait` parsing and handler matching behave as before, because they already saw trimmed text. A whitespace-only line now reports just "unknown: ". Tests should check that a padded unknown line returns "unknown: " plus the trimmed text, and that padded `wait` and padded handler names still work as they do now.